The image sitemap output is wrong in several ways. Any title, caption, geo location or licence that contains "&" or a similar character comes out double-escaped, so the text shows "&amp;amp;". Page and image URLs containing query strings are escaped twice as well. The gtin token fills in the manufacturer part number, not the product's GTIN. Emoji and other characters outside the Basic Multilingual Plane are silently dropped. Templates also cannot show the category or manufacturer name. Search engines should receive exactly the text and URLs the merchant configured, with correct values for every token.

In the sitemap writer, every value first goes through XmlHelper.XmlEncodeAsync and is then handed to XmlWriter.WriteElementStringAsync. That covers the geo location, the licence, the page loc, the image loc, the title and the caption. The writer already escapes element text, so escaping it beforehand means an ampersand is written as "&amp;amp;". For a licence URL such as one ending in "?a=1&b=2", the consumer reads back a different URL than the one the merchant configured. The fix is to stop encoding by hand and let the writer do it. Free text still needs characters that XML cannot carry at all removed, so title, caption, geo location and licence go through _RemoveInvalidXmlChars. The two locs are passed through unchanged.

_RemoveInvalidXmlChars has its own problem. It filters chars one at a time, and its lambda parameter is named value, the same name as the string it filters, which makes the predicate hard to read. Each element is a UTF-16 char, so the condition for the 0x10000–0x10FFFF range can never be true. Surrogate code units fall between 0xD7FF and 0xE000, so they fail every other range too. The result is that every supplementary character, emoji included, gets removed. I'll switch to the indexed overload of Where and keep a char when char.IsSurrogatePair(value, index) is true, or when the previous position starts a pair. A complete pair survives, and a lone surrogate, which is invalid XML anyway, is still dropped. I need to check the bounds: the index > 0 guard covers position zero, and IsSurrogatePair(string, int) simply returns false at the last index. The same filter, DisplaySpecialChars, lives in the sitemap service, and that service has the same pre-encoding in its writer, so both places need the same treatment.

The gtin mapping is a plain bug. The token value object sets Gtin = product.ManufacturerPartNumber. It should read product.Gtin.

For the new tokens, the token value carries a single Name, and the same object is used for products, categories and manufacturers. I'll add "categoryname" and "manufacturername" tokens that resolve to Name only when entityType is Category or Manufacturer respectively, and to an empty string otherwise. That stops a product's name from appearing where a template asks for a category name. In the service, the corresponding placeholders are %Image.CategoryName% and %Image.ManufacturerName%. The plain string Replace approach stays as it is. I won't rework token parsing here, though I should probably check that no existing token is a substring of the new ones and gets replaced too early.

I'm choosing to drop the manual encoding instead of switching to raw writes. Writing raw would keep the manual escaping, but it would bypass the writer's own escaping and couple correctness to every call site. Letting XmlWriter own escaping is the standard approach and removes the double escaping in one place.

The test should save a title such as "productname & sku" and a licence whose query string contains "&". It should then assert that the parsed sitemap values contain a single literal "&", which proves there is no double escaping. A caption like "storename storeurl gtin|categoryname|manufacturername" should show the real GTIN for the product, only the category name on the category URL, and only the manufacturer name on the manufacturer URL, with empty segments between the pipes elsewhere. A case with an emoji in the title would also pin down that surrogate pairs survive.